When a level starts, every game object in the scene stays visible instead of only the game the level picked, so the hidden objects can attach to the wrong one. The combo readout also prints its fill with a comma on some locales. Only the chosen game should show, and the combo text should read the same everywhere.

The constructor adds GameScripts to every entry in gameShown. Then, after Engine.Play, it parents hiddenObjects to the first game whose activeSelf is true. Nothing deactivates the games first. If they start active, the "first active" test just returns the first game, not the chosen one. I want each game set inactive before its GameScripts is attached, so all of them wait hidden. The activation of the chosen game then probably happens during Engine.Play through the scripts. I still need to confirm that, because if nothing turns a game on, FirstOrDefault returns null and hiddenObjects ends up unparented. Tests should check that the shown game, meaning hiddenObjects' parent, is the requested one for each controller and level.

The combo string interpolates comboFull.fillAmount with "0.00", which follows the current culture. On a comma-decimal locale that gives "2x 0,50", which breaks any comparison against fixed text. I'll format the value with CultureInfo.InvariantCulture instead. I'll cast it to float first, since its static type is unclear and ToString with a culture needs a concrete numeric type.